In the 文言問診 editor, deleting all detail rows for an entry and saving leaves the old detail records in place. Moving through the overall sheet with the keyboard does not refresh the detail sheet the way clicking does. Renaming an entry a second time before clicking elsewhere can lose or misfile its details. Emptying the detail sheet should remove that name's records, keyboard navigation should behave like clicking, and each later rename should still carry the details along.

データ取得_Sheet_詳細 rebuilds Mk詳細 by keeping records for other names and appending the sheet rows for the current name. That whole block only runs when sheet詳細.MaxRows is at least 1, so an empty sheet skips it and the old records for Ms選択名称 survive. The fix is to let the block run with zero rows too, by relaxing the guard to MaxRows >= 0. The array is then length zero, the loop does nothing, and the merge keeps only other names' records. I need to check that the code after the loop has no row-0 access or other assumption that breaks with no rows.

sheet全体_Click probably loads the detail rows for the selected name and sets Ms選択名称. Arrow keys and Tab change the active cell without a click, so the detail sheet goes stale. The simplest fix is to handle KeyUp on sheet全体, wire it next to Click in the designer setup, and forward to sheet全体_Click. I use KeyUp rather than KeyDown so the active cell has already moved. Before that, I need to check that sheet全体_Click reads only the active cell and does not rely on EventArgs specifics, so passing KeyEventArgs is fine.

In sheet全体_ValueChanged, details filed under Ms選択名称 are renamed to the new cell value, but Ms選択名称 keeps the old name. A second edit then searches for a name no record has any more. Setting Ms選択名称 to the new value after the loop fixes that. Tests should cover clearing all detail rows then saving, moving between rows with arrow keys, and renaming the same entry twice without clicking in between.